The search panel crashes when a Baidu result page has no "content_left" or "rs" element. This happens, for example, when there are no related searches or the page layout is different. Search terms with spaces, Chinese characters, "&" or "#" also produce a broken or wrong query URL. The panel should show whatever content exists without crashing, and it should search for exactly the text the user typed.

In wb1_DocumentCompleted, the handler reads GetElementById("content_left").OuterHtml and then GetElementById("rs").OuterHtml directly. If either element is missing, GetElementById returns null and the property access throws. The related-searches block "rs" probably doesn't appear on every result page. I'll look up both elements first. If content_left is missing, I'll just return, because there's nothing useful to render. If only rs is missing, I'll still show the main results and skip appending the related block. The case-sensitive TABLE-to-P replacement stays as it is, and so does the unhooking that follows. One thing to check: with the early return the handler stays attached, so the next navigation adds a second subscription.

The query builder drops the raw trimmed EditValue text into the wd parameter. Any "&", "#", "+" or space in the text splits or changes the query. I'll escape it with Uri.EscapeDataString, which percent-encodes non-ASCII characters as UTF-8. Whether Baidu reads that correctly probably needs a quick try with Chinese input. Tests should cover a page without rs, a page without content_left, and a keyword containing "&" or Chinese characters.